The autoplay action interfaces in via.autoplay.action, such as AutoNavigationPoint, name their base and argument types as via.autoplay.action.Action and via.autoplay.action.ActionArg. Those names don't match where the engine puts these types. They should refer to via.autoplay.Action and via.autoplay.ActionArg so the bindings resolve and compile.

Today AutoNavigationPoint extends via.autoplay.action.Action. Its check, end, move, start and update methods all take via.autoplay.action.ActionArg. The sibling interfaces use the same references: MemoryprofileAction, AutoPlayTimer, AutoButton, ControllerCaptureAction, and ControllerCaptureAction's message method. The Action base and ActionArg belong one namespace up, in via.autoplay, not in the action sub-namespace. So each reference points at the wrong type.

I could add aliases or forwarding types in via.autoplay.action. That would keep two names for one engine type, though, so I'd rather change every reference to use the fully qualified via.autoplay names. Type names that really do live in the sub-namespace stay as they are. That includes the REFType lookup strings and nested types like AutoPlayTimer.Unit and AutoButton.Activation. Other action interfaces in the project probably carry the same wrong references and need the same fix. A build, or a check that no via.autoplay.action.Action or via.autoplay.action.ActionArg reference remains, should pin this down.